The description filter options on this report screen name report filter types that the shared ReportFilterTypeEnum does not define in that spelling, so the screen does not build. The screen should offer the same Contains, Starts With and Equals options, using the enum's actual members.

When `_descriptionFilterList` is null, the view model fills it with `ReportFilterTypeEnum.CONTAINS`, `STARTSWITH` and `EQUALS`. Sibling report view models I am fixing in the same pass use `Contains`, `StartsWith` and `Equals`, so those are probably the enum's real member names and the upper-case ones are not. I could add upper-case aliases to the enum. I won't, because duplicate members for the same meaning would probably break name-based display and parsing, and any server-side handling of the filter type. I'll use the existing members and keep the order: contains first, then starts-with, then equals.

One thing still needs a look: whether anything in this screen or its view turns the selected filter's name into a string, or compares it case-sensitively. The displayed text changes from upper case to Pascal case. A test should build this view model and check that the description filter list holds exactly Contains, StartsWith and Equals, in that order.